The dialog example click handlers declare `Dialog dialog;`, leave a blank line, then assign it in a separate statement. That is needless ceremony in sample code people copy from. Each handler should declare and initialize the dialog in one statement with `var`, and behaviour must not change.

In both `Button1_Click`, which takes plain EventArgs, and `Button2_Click`, which takes ZenEventArgs, the local `dialog` is declared with an explicit `Dialog` type and then assigned on a later line. The assignment is an object initializer that sets Width and Height to `Unit.Pixel(500)` and Title to "Code Behind Dialog". Nothing runs between the declaration and the assignment, so the split gains nothing. Because the right-hand side is `new Dialog { ... }`, the type is plain to see, and `var` infers exactly `Dialog`.

I'm folding each pair into a single `var dialog = new Dialog { ... }`. I'm leaving the initializer values and the rest of each handler untouched, so the compiled result is the same. I could keep the explicit type on one line, but `var` reads better when the constructor names the type. This is a style change only, so no new test is needed. The existing example pages should still open their dialogs as before.